The constructor of PreloadHWLogManger starts reading the hardware log XML right away. That means Get_XML_Error or Get_XML_Complete can fire before any caller has subscribed. If no handler is attached at that point, raising the event throws a NullReferenceException from the background worker path. The caller cannot always subscribe in time. The manager should tolerate having no subscribers: the read should finish quietly and log as usual instead of crashing. The class documentation should also state this behavior.

The constructor kicks off the XML read, so the completion and error events are raised from DoWork_ReadXml, RunWorkerCompleted_ReadXml and the missing-file path. Each of these invokes its delegate directly, as in Get_XML_Complete(sender, e) and Get_XML_Error(this, GetXMLError). The summary comment already admits that a subscriber added after construction may miss these events. It doesn't say that with no subscriber at all the delegate field is null, and invoking it throws. In the catch block of DoWork_ReadXml, that throw happens while the code is reporting a failure, so the original error gets buried under a NullReferenceException. The missing-file path fails the same way.

The fix is to check each delegate for null before invoking it, at all three call sites. I could restructure things so the read starts only after subscription, but that changes the constructor contract, and callers probably rely on it. A guard is minimal and keeps the existing ordering: Get_XML_Error is raised first, then Get_XML_Complete still fires after an early return or a caught exception. It's worth checking whether other events elsewhere in the file are invoked the same way. I'll extend the summary comment to say that an event with no subscriber is not raised. A test should construct the manager with no handlers, both with and without the log file present, and assert that nothing throws. It should also confirm that attached handlers still see the error and then the completion.